Saving an assignment, and opening the assignment reports, fail for staff whose user id is above the range of a 16-bit number, which is 32767. The session value is narrowed to a short before it reaches the data layer. Any valid user id should work, and the assignment should be stored under the full id.

Today `InsertUpdateSubjectSessionalAssignment` takes `userId` as a `short`. The page calls it with `Convert.ToInt16(Session["UserId"])`, and the method then casts the value back to `(int)` for the insert into `tblassignments.employeeid`. The 16-bit step adds nothing. It only makes the conversion throw an overflow for any id above 32767, so those staff cannot post assignments. The report page narrows the same way with `Convert.ToInt16` before assigning to an `int`.

I'll widen the parameter to `int` and pass `userId` straight through, with no cast. Every caller has to change with it. The assignments page should call `Convert.ToInt32`, and the two report methods should do the same. I also need to check for any other callers of this DAL method that still pass a short. A short would still convert implicitly to int, so those would still compile, but the narrowing would stay. A test should log in with a UserId above 32767 and confirm the assignment saves with that `employeeid`. The existing test that expects "SE" without a login should keep passing.